Some names in the code say something different from what they do. The main property-modifier method on the property proxy has a numbered name that hides its purpose, even though many gameplay values go through it, such as stamina, march speed, build time and fog tower stats. In the embassy view, the shadow callbacks talk about "left" and "right" items when they really give the top and bottom of the list. I want names that match what the code does, with no change in behaviour.

PropertyProxy.GetProperty1 takes a base value and returns it plus GetAbsBuff for the property. Its doc comment gives the example that 100 with +20% and +5% becomes 125. Nothing about it is a "first" variant. It is the normal way to get a buffed value, so I am renaming it to GetProperty. The rename touches every caller: embassy reinforce capacity, gather speed, free build time, build speed, gem fuse rates, hero attack streak and stamina cost, fog tower view range, HP and lifetime, and the player stamina and march properties. Further callers in other files need the same edit. Before I rename, I need to check that no GetProperty overload with a matching signature already exists on PropertyProxy. If one did, calls could bind to the wrong method without any error.

In EmbassyView, the shadow fields are GetTopItemY, GetBottomItemY and GetBottomItemHeight. The comment even says first item is top and last is bottom. Yet the private helpers are named GetLeftItemY, GetRightItemY and GetRightItemHeight. I am renaming each helper to match the field it feeds, and the method bodies stay as they are. Because all of this is renaming, a compile is the main check. Beyond that, a test should confirm that buffed values are unchanged, for example that a base of 100 still comes out as 125 under those buffs.